Ring detection accepts shapes that are not round. A bright arc covering only half a circle can still pass the circularity check, so it may be reported near the arc, while a full reflection ring must still be found. Circularity for rings should reflect whether the ring actually surrounds the centre in all directions.

Today the ring path calls MeasureCircularity with a centre depth of minVal for a negative ring and -maxVal for a bright ring, so both arrive negative. In that case the rays search outward for the first value that rises above searchThreshold. That search suits a dip at the centre. A ring, though, has a quiet inside, and the threshold is probably derived from the negative depth, so every ray likely stops almost at once near the centre. The resulting radii come out uniform whether the ring is complete or only a half arc, which inflates circularity.

My fix is to pass the true sign, maxVal for bright rings, and add an optional isRing flag that defaults to false. Rings then flip the search direction, so each ray looks for the ring itself. A bright ring searches for a rise above the threshold, and a dark ring searches for a drop below it. Non-ring callers keep their current behaviour through the default. The test needs a synthetic bright full ring around (300, 250) that is still classified as ReflectionRing. Its right half alone must produce no artifact near that centre.